In the archive browser, opening a media entry after the folder listing has finished can leave Previous and Next stepping through a stale or wrong set of files. Every first preview opened from a folder should page through that folder's media in the same name order the folder shows.

Today OpenMediaAsync rebuilds mediaInFolder only when both selected and session are null. From the comment, that covers only the first preview opened while listing. Once session is set, opening the first preview skips the rebuild entirely. Previous and Next then work from whatever mediaInFolder last held, probably a list from an earlier folder or an empty one. The session check does two jobs at once: it decides whether to pause the listing, and it decides whether to rebuild the sequence.

I want to split those jobs. The rebuild should depend only on selected being null, since that is what marks the first preview from the folder. The listingPause TaskCompletionSource should still be created only when ownsListing is true and session is null, because pausing makes sense only while we are still streaming. The rebuild keeps using folder.Children filtered to non-folders in ShowFolder's name order. A test should open a preview after listing completes and check that Next moves to the next name in the folder.